Saving profiles corrupts other players' weapon loadouts. When the save loop runs, every profile slot ends up with the weapons currently equipped on the active profile. Each profile should keep its own rack, and only the active profile should reflect what is equipped now.

The save loop walks over every profile index p. It writes unlockedShips, then calls ConvertWeaponsRack(p) before joining profiles[p].weaponRack into the "WR-PR"+p key. The old comment says what goes wrong: that call rebuilds the slot's rack from the live weapons dictionary. So every slot gets the current loadout instead of its stored one. The live rack belongs only to the active profile, so converting it for every p is the bug. I'll drop the call inside the loop and write each slot's stored weaponRack unchanged.

The active profile still needs its live rack saved. The new comment says SaveProfile converts the live rack of the current profile. I should check that it does so before this loop writes, or that slot saves stale data. A test should save with two profiles holding different racks, change the equipped weapons, then reload. The other profile's rack should be unchanged, and the active one should match what is equipped.